When the home door or the treasure box finishes an upgrade, the map fails to swap in the upgraded model. These two are Units on the map, not Builds, so the skin refresh breaks. Both should finish their upgrade and show their new level, just like ordinary buildings.

UpdataBuildSkin casts whatever GetEntityByType returns straight to Build. It removes that object from currentBuildsData, destroys it and recreates it with CreatBuild. The door and the box are Units, not Builds, so the cast probably fails for them. Even if it got past the cast, they would be removed from the wrong list and rebuilt as an ordinary building. That is why their upgrades never reach the map.

I'll branch on what the entity really is. A Units goes out of currentUnitsData and a Build out of currentBuildsData. I destroy the game object either way. For recreating, a door comes back through CreatDoor, any other Units through CreatBox, and everything else through CreatBuild. The new object may land on a different spot, so I'll call AllOverlapOffset before InitEntity. A test should upgrade the door by timing out and the box by paying diamonds. It should then check that both show "2" on their level label, have lv 2 in the role data, and leave the right diamond balance.